The password-store API names are inconsistent. Reading a device's password, storing it, and clearing it use mismatched verbs such as "ReadStored", "Store" and "DeleteAccumulated". I want them renamed to one consistent, plain vocabulary across the store abstraction and every implementation, so callers and overrides read clearly.

ConfigurableDevice implements IPasswordStore through three virtual methods: ReadStoredPassword, StorePassword and DeleteAccumulatedPasswords. The last name suggests several passwords are cleared, but it takes a single IDevice and works on that device's name. I'll rename them to GetPassword, SavePassword and RemoveSavedDevicePassword, and define IPasswordStore with exactly those three members. The Get/Save/Remove vocabulary reads as one set. Keeping the old names would leave the interface describing itself in three different styles.

The bodies stay as they are, including the read and write locking and the null check on device in SavePassword. Only the names change. Every override must be renamed too, or it would no longer compile. FallbackPasswordStore's GetPassword still calls base.GetPassword and falls back to "testtest" only when that returns null. The protected data accessor in FilePasswordStore becomes GetPasswords, so the abstract declaration in ConfigurableDevice probably needs the same rename. All callers still need a look. A test should confirm that a stored entry beats the default, and that removing it brings the default back.